The COM event provider classes, which wire .NET event handlers to connection points, are hard to read. They check whether a sink matches a handler by turning a boolean into an sbyte 1 or 0 and comparing it against zero. They cast a value to IConnectionPoint when it already has that type. The local that holds the event interface identifier has an unclear name. This should read as plain, idiomatic C#, with behaviour left exactly as it is, so future maintenance is easier.

In _IECtlEvents_EventProvider's init method, the GUID goes into a local called MyGUID. That name says nothing about what it holds, and I'll rename it eventsGuid. The byte array stays untouched, since it is the interface identifier passed by reference to FindConnectionPoint. The out parameter pConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to that same type before assigning m_ConnectionPoint does nothing, and I can assign it directly. In the remove path, the condition checks m_DocumentChangedDelegate for null, calls Equals(handler), maps the result to (sbyte)1 or (sbyte)0, and compares that against zero. That is just the boolean written the long way round. Using the && expression directly keeps the short-circuit on the null check and gives the same truth value.

The same patterns appear in DocumentCollectionEvents_EventProvider, DispApplicationEvents_EventProvider and DocumentEvents_EventProvider, once per event's remove method, so I'll apply the same cleanup there to keep the providers consistent. Other providers probably share it and still need a look. None of this changes behaviour. A test should add two distinct handlers and remove one. It should check that only the matching sink is unadvised and the other handler still fires. It should also check that removing a handler that was never added leaves the list unchanged.